In the VideoDataProxy proxy class, the field behind the PropertyChanged event is named `c`. Nothing about that name says what it holds, so anyone reading or debugging the event plumbing has to trace the add and remove accessors to work out what it is for. The MovieSearchProxy code has the same problem with a field named `d`. The field should have a descriptive name in both places. Its behaviour, including how handlers are added, removed and raised, should stay exactly as it is.

Today a private PropertyChangedEventHandler field `c` backs the PropertyChanged event. The add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove delegates into `c` with Delegate.Combine and Delegate.Remove. OnPropertyChanged checks `c` for null and invokes it with a new PropertyChangedEventArgs. The only problem is the name, which is unclear. I am renaming the field to `PropertyChangedEvent` so it clearly belongs to the event. I'm giving the MovieSearchProxy field, currently `d`, the same name so both proxies read alike.

This is a pure rename. Every place that uses `c` has to change: the declaration, both accessors, and the check and call in OnPropertyChanged. Missing one would break the build, or worse, leave a second field by accident. The field is private, so nothing outside the class should depend on it, but it is probably worth checking for partial-class parts or reflection that refer to the old name. I'll only rename here, not fix other things.

OnPropertyChanged reads the field twice, once for the null check and once for the call. The MovieSearchProxy helper copies it into a local first, and this method does not, so a race is possible between the two reads. Changing that is a separate behaviour change, so I'm leaving it out of this rename.

Tests should show that a subscribed handler still receives the property name, that an unsubscribed handler stops being called, and that raising with no subscribers does nothing.